The PIN in the security config is stored in a form that any account on the machine can turn back into the PIN. It should be kept one-way instead: still checkable, still changeable, and working after a save and reload. PINs already saved the old way must keep working and be converted.

Today ProtectToBase64 wraps the PIN with ProtectedData at LocalMachine scope. VerifyPin unprotects the stored value and compares it to the input. The reversibility is the whole problem. Per-user DPAPI scope would still be reversible, and it would break other accounts on the machine. So I'll derive a salted PBKDF2 hash instead: SHA256, 100,000 iterations, 32 bytes, with a fresh 16-byte random salt. It is stored as "pbkdf2:" plus the base64 salt, a colon, and the base64 hash. VerifyPin recognises the prefix, re-derives with the stored salt and compares through SecureEquals.

Values without the prefix still go through UnprotectFromBase64, so old configs verify. Load also rewrites an old value as a hash and writes the config back. If unprotecting fails, the value is left as it was. TryChangePin probably goes through the same helpers, but it still needs a look.

The test should save and reload a PIN, then rebuild the hash independently from the stored salt. That pins the exact format and parameters, not just the round trip. It should also check that a wrong PIN fails and that a change takes effect, so that the old PIN stops verifying.